Every element class in the Elemento namespace (ProdutoCampo2, Subgrupo, ClienteAgrupado and their siblings) declares its own private virtual-database field and wires it up its own way. ClienteAgrupado uses a primary constructor, others a plain readonly field. Their GetQueryClientes signatures also differ: some name the tuple parts and some leave them bare. I want one shared way of giving every element the database, the same GetQueryClientes signature everywhere, and the data-model Cliente and Produto types named without ambiguity next to element types of the same name. Query results must not change.

Right now ProdutoCampo2 holds a private readonly Database field named _virtualDatabase. Its two GetQueryClientes overloads return IEnumerable<(Entidade, Cliente)> with unnamed tuple parts. The dated overload chains inner joins from attributes through products, sale lines, sales and customers, picking either the ForaPeriodo sets or the full sets according to todasAsVendas, and then filters on the sale date with both ends inclusive. Subgrupo has the same shape. ClienteAgrupado instead takes Database through a primary constructor and already names its tuple parts entidade and cliente. So the same dependency and the same contract are written in three different ways.

I want the database plumbing in one place. I'm making each element class partial and dropping its own _virtualDatabase declaration, so one shared partial part supplies the field and the constructor for all of them. I still need to check that this part exists for every class I touch. ProdutoCampo2 has to keep its use of the ValraRen.Model.Helper namespace out, since nothing left in this file needs it. The other option would be a common abstract base class. But the elements already implement IElemento and IElementoFiltro, and a base class would change how they are built and how they can be swapped. Partials leave the type hierarchy alone and only move the declaration.

Once the element types live next to data-model types with the same short names, a type declared in ValraRen.Model.Elemento wins over the one brought in by the using directive. Cidade is already written as VirtualDatabase.DataModel.Cidade for this reason. Cliente and Produto now need the same treatment, so in ProdutoCampo2 I'm qualifying the produtos and clientes locals and the tuple's customer type. I'm doing the same in the city element, in Subgrupo, in ClienteAgrupado, and in the file that counts distinct attribute values. ProdutoCampo2 already qualifies the data-model ProdutoCampo2 because it shares its own class name. Venda, VendaProduto and Entidade stay unqualified, since nothing should shadow them. If any of them does get shadowed, the compiler will say so.

For the signatures I'm naming the tuple parts entidade and cliente in every GetQueryClientes. That matches ClienteAgrupado, and callers can then read .entidade and .cliente whichever element they hold. Tuple names don't change the runtime type, so existing callers that use Item1 and Item2 keep working. If IElementoFiltro declares the method with different names, the compiler will at least warn, so I'll align the interface as well.

A few edge cases. ClienteAgrupado loses its primary constructor, so every place that creates it with a Database argument must still compile against whatever constructor the shared part provides. That needs checking across the project. Things that build elements through reflection or a DI container should be checked too. The ProdutoCampo2 query bodies keep the same joins, sources and inclusive date filter. Only names change, so duplicates per sale line and empty results for ranges with no sales should stay exactly as they are. I'm also clearing now-unused usings in the touched files so the noise doesn't hide real warnings.

For tests, I want ProdutoCampo2 and Subgrupo, built over a small in-memory Database, to return the same pairs as before for a date range that includes sales exactly on dataInicial and dataFinal, with todasAsVendas both true and false. A test should also confirm that the overload taking caller-supplied sales and sale lines returns nothing for empty input. ClienteAgrupado should be constructible and should produce the same grouped rows. One compile-level check should read the results through the named tuple parts.